The project's root namespace is still TORVATIA, across its namespace declarations, using directives and fully qualified references. It should become RC everywhere, including this coupon reward popup, so the code sits under one consistent root and still compiles once the other files have moved.

This popup shows the single reward of a coupon. It is declared in the TORVATIA namespace, imports TORVATIA.DataItem and TORVATIA.UI, and its serialized btnClose field is typed with the fully qualified TORVATIA.UI.SimpleBtn. Other files are moving to RC.UI, RC.DataItem, RC.Currency and RC.SDK. Once they move, these imports and the qualified type name no longer resolve, so this file has to move with them. I rename the namespace declaration, both using directives and the explicit SimpleBtn qualifier to RC. The logic stays as it is.

A search-and-replace over every TORVATIA token covers namespaces, usings and inline qualifications like this field in one consistent pass. Keeping a compatibility alias would leave two names around for nothing. The field's name and type stay the same; only the namespace of SimpleBtn changes. Unity probably still finds the assigned button, but I should check after the rename that btnClose is still wired in the popup's prefab. No TORVATIA reference may remain anywhere in the project. The test is a clean compile with the coupon popup opening and closing as before.